The Options screen no longer builds against the current engine and XNA references. It uses names for the alpha-blending mode, the counter-clockwise cull state and the input handler types that the engine does not define. Its mouse hit test also uses a `Point` type that the compiler cannot resolve. Sibling screens such as the level select and pause menus are being brought in line at the same time.

The Options menu should compile again and behave as it did before:
- Opaque cards with culling disabled.
- Button and D-pad actions that fire once per press.
- A left stick that is read every frame while held, so volume adjustment and selection cooldown keep working.

The Options setup builds every card the same way: background, pad and fullscreen checks, selection highlight, fullscreen on/off labels, and each volume bar's track and knob. Each one calls `SetAlphaBlending(ExAlphaBlendingMode.None, true)` and disables `CullClockwiseFace` and `CullCounterclockwiseFace`. The engine's enums spell these differently. The opaque, no-blend mode is `Overwrite`, and the cull state uses a capital C in `CounterClockwise`. I am keeping `CullClockwiseFace` as written, because nothing suggests it changed. The intent is unchanged: draw the card without blending and turn off both cull flags. I am mapping each call one-for-one onto the engine's names rather than reconsidering the blend mode, so the menu looks the same.

Input registration has the same problem, with a twist in meaning. `EnableKeys` registers A, B and the four D-pad directions as `Press`, and the left stick as `Down`. The doc comment on `HandleLeftThumbstick` relies on the stick handler running every frame it is held. It rate-limits up/down to once per 400 ms and steps volume by up to 0.01 per call. The engine's vocabulary is `Down` for a single press event and `Update` for a per-frame callback. The neighbouring screens map their old TRIGGERED/POLLING to `Down` and CONTINUOUS/VALUE to `Update`. So here the buttons become `Down` and the stick becomes `Update`. A purely textual rename that turned `Down` into `Down` would be wrong, because the stick would then fire only once.

The subtle edge case is `DisableKeys`. `UnRegister` has to receive exactly the same handler type as `Register`, or the callback stays attached after the screen leaves. Then a stale A-press or stick handler would keep firing on another screen. I am therefore updating both methods together, so that every pair matches: six buttons on `Down`, and `LeftStick` on `Update`. I also need the doc comment on `HandleLeftThumbstick` to say `Update`, so it keeps describing the registration truthfully.

The mouse hit test declares `Point point = new Point(...)` from the mouse state. That name is probably ambiguous now that another namespace in scope also exposes a `Point`. `Rectangle.Contains` needs the XNA one. I could alias the type with a using directive, but that affects the whole file and could hide the other type elsewhere. Fully qualifying it as `Microsoft.Xna.Framework.Point` at this single site is narrower and matches how the pause menu handles the same situation. The coordinates are still taken from `currentMouseState.X` and a fresh `Mouse.GetState().Y`. I am leaving that mix alone, since it is outside this fix.

Other files get matching treatment: an `ExFSM.IState` qualification, depth-buffer state names, and `Translucent` / `PremultipliedAlpha` blending. The rest of the project probably still has old enum names too, so I should grep for `ExAlphaBlendingMode.`, `ExRenderState.` and `HandlerType.` after this file compiles. I also want to confirm that `Overwrite` really means opaque in the engine, and not something that ignores the texture's alpha in an unexpected way.

For verification, the project should compile first. After that, a test or manual check should pin down the input behaviour:
- Entering and leaving Options leaves no handler registered. Pressing A on the next screen must not reach `m_OnAButtonDown`.
- Holding the stick left or right changes volume continuously, while up or down changes the selection no faster than the 400 ms cooldown.
- A and the D-pad each fire once per press rather than every frame.
- Clicking inside each mouse rectangle still selects the matching option.